The test classes label their parts with job numbers: "Jobs 6-10" in the summary of MenuOptionTests, and headings such as "Job 6: language" and "Job 9: how-to and menu windows". The other test classes do the same. These numbers point to an outside list that readers of the tests do not have, so the labels mean nothing to them. The summaries and section headings should name only what each part covers.

MenuOptionTests opens with a summary that reads "Jobs 6-10:" before its list of topics. Its sections are headed "Job 6: language", "Job 7: view-time setting", "Job 8: first-time tips", "Job 9: how-to and menu windows" and "Job 10: terms, privacy, web". The topic words already say what each section tests. The number adds only a tie to a numbering that is not kept anywhere next to the code. It is also easy to let it go stale once tests move between classes. So I keep the topic words, capitalise the first one since it now opens the heading, and drop the number and colon. I don't want to rename or regroup anything, because the grouping itself is fine.

The same pattern runs through the other test classes: StartTests, MenuPlayTests, RoundTests, AnswerResultTests, MapDataTests and EditorTests. Each of them needs the same cleanup so that no job numbers are left. Where a summary is built around numbers, as in RoundTests ("14 (round flow), 16 (ghost)…"), I rewrite it as plain prose. I keep the topics in the same order. MapDataTests writes its section headers in lower case ("job 12: build a level map"), and there I just drop the prefix. These are comment-only edits, so no behaviour changes and no new test is needed. The build and the existing tests should pass just as before, and a search for "Job" across the test folder should come back empty.